When a waste collection record is updated and its residue lines and "GR" evidence are saved again, the child rows do not reliably end up linked to the collection being saved. Re-saved residues and evidence should always belong to that collection, so they are found again and sync correctly.

In the local data layer's update path, the residue and evidence children are first deleted. The residues are deleted by cod_empresa and v_cod_recoleccion. The evidence is deleted by cod_empresa, cod_unidad, cod_referencia equal to v_cod_recoleccion, and cod_modulo "GR". Each item in lst_lc_pro_recoleccion_residuo and lst_lc_pro_evidencia is then added back exactly as received. If those items carry a stale or empty cod_recoleccion or cod_referencia, for example after the record was rebuilt from a server response or created before the code was known, they get stored under the wrong parent. The next delete by v_cod_recoleccion then misses them, which probably leaves orphaned rows behind.

The fix is to stamp v_cod_recoleccion onto each child just before adding it, so inserts use the same key as the delete. I could instead require every caller to set the field. However, the mapping code in the resources layer builds these entities from several places, so enforcing it at the data layer is more robust. A test should update a collection whose children carry a different code, then reload it and check that exactly those children come back and no leftovers remain. Separately, the caller now skips onLineEvidencias when the evidence list is empty.